When several pavement ranges are checked in the excavation (Aushub) or installation (Einbau) pavement lists, only the result for the last range decides whether anything counts as adjusted. If an earlier range is corrected and the last one is not, the correction goes unreported. Any correction in either list should be reported.

In both loops, the one over AushubOberbau and the one over EinbauOberbau, each pavement entry goes to testPavementStatandChange and its boolean result is assigned straight to adjusted. Every iteration overwrites the value, so after the loop adjusted holds only the result for the final entry. The method probably changes the entry in place; the comment says the lists hold references. So earlier ranges can really be modified while the flag claims nothing happened. Whatever reads adjusted afterwards probably needs a look, because it would then skip work for those changes.

The fix is to OR each result into adjusted instead of assigning it. Then the flag stays true once any entry reports a change, and earlier true results, possibly including one from an earlier loop, are kept. I use the non-short-circuit |= on purpose. Both sides of it are still evaluated, so every entry is still tested and corrected even after adjusted is already true. A test should correct only the first of several ranges, leave the last one unchanged, and expect adjusted to be true. It should also check that later entries are still corrected when an earlier one already set the flag.